Code that reads platform progress (total viewers, viewer record, current ranking and the six reward-achieved flags) is cluttered with explicit casts to int and bool. These casts add nothing when the values already have those types. There is also a comment claiming the viewer total is truncated, which misleads readers. The same pattern appears in the lobby platform screen, the vehicle shop graph and the in-game and result screens.

I want these reads simplified so the code states plainly what it uses. Gauge widths, reward states, record bonuses and ranking changes must stay exactly as they are now.

In the lobby platform screen, the progress update reads `platform_info.TotalViewer` through an `(int)` cast. A comment says the total is truncated before the ratio is taken. The code then divides `(float)viewer` by `(float)threshold`, clamps the result to 0..1 and scales `_kDefaultProgressGaugeSize.x` by it. This only happens when `platform_data.reward_6_threshold` is greater than zero. The reward switch reads each `AchieveReward1` through `AchieveReward6` with a `(bool)` cast. Since assigning these values straight to an int or bool local must compile, they are probably already declared as int and bool, or at least convert to them implicitly. I should confirm that against the `PlatformInfo` declaration before relying on it. Either way, the casts are noise, and the truncation comment describes a conversion that does not happen.

I'll drop the casts and that comment, and keep everything else the same. In the ratio I keep the cast on the numerator only. Once `viewer` is a float, C# promotes the int `threshold` to float for the division, so the result is identical and still not integer division. The other choice would be to remove both casts. That would quietly turn the division into integer division, and the gauge would show only 0 or full. That is exactly the trap to avoid. The `threshold > 0` guard stays, so a zero or negative threshold still leaves the gauge and slider untouched.

The same cleanup belongs in the other places that read these fields. `LobbyVehicleShop` computes tier ratios as `(float)w / (float)total`, and I'll reduce that the same way, keeping the numerator cast. `GUIResult` reads `CurrentRanking` with a cast. `InGameResult` casts `ViewerRecord`, `TotalViewer` and `CurrentRanking` in several spots: the new-record bonus, the record gift count, the new-record mark, the viewer total display, the progress animation start, the leaderboard score and the ranking update. All of those comparisons and additions keep their meaning. The strict `>` against the previous record, for example, still means that matching the old record earns nothing.

A test should pin the documented examples. 2500 viewers against a threshold of 10000 on a 400-wide gauge should give a width of 100. A vehicle-shop weight of 50 out of 200 on a 400-wide graph should place the first point at x = 100. Totals beyond the sixth threshold should still clamp to a full gauge. Each reward slot should report its achieved flag unchanged. The record bonus should apply only when the viewer count exceeds the stored record.